Two dimension properties give wrong answers. CenterMarkType never reports Line: a dimension whose center mark setting is negative shows up as Mark. Also, when the dimension prefix/suffix setting is empty, the composed text format drops the "<>" placeholder that stands for the measured value. Both should reflect the actual dimension settings so that code reading them sees the real configuration.

CenterMarkType derives its answer from CenterMarkSize, which returns Math.Abs of Dimcen from GetDimstyleData(). The sign is what separates a mark (positive) from a line (negative), and taking the absolute value throws it away. So the size > 0 test is true for every nonzero value, and the Line branch can never be reached. CenterMarkSize should stay an absolute magnitude, because that is what a size means. So I keep it as it is and have CenterMarkType read the signed Dimcen from GetDimstyleData() directly. Zero still maps to None. A test should cover a positive, a negative and a zero Dimcen and expect Mark, Line and None.

In the helper that joins prefix, the "<>" valueSeparator and suffix, the branch for a null or empty sysvar returns only prefix. The nonempty branch always puts the separator between prefix and suffix. Dropping the placeholder in the empty case loses the slot where the measured value goes, so callers get an inconsistent string. Returning prefix plus the separator fixes this. The suffix is left out in that branch as before. A test should check that an empty or null setting yields a result that still contains "<>". How prefix is computed for an empty sysvar still needs a look, so that the exact expected string is right.